Writing an SSI parameter whose code starts with 0xF4 sends only one value byte, but the engine expects two, high byte first. Values above 255, such as a BottomPixel of 300, cannot be sent at all, because they fail with an overflow. Writing these parameters should produce the correct two-byte value so that wide settings reach the scanner intact.

In GetBytes, each setting whose name lookup is not null is written as its name bytes from ParamHelper followed by one byte from Convert.ToByte. The branch for names starting with 0xF4 does exactly what the other branch does, so these parameters lose their second value byte, and anything over 255 throws OverflowException. The reading side (GetParamList) already takes two value bytes for 0xF4 codes, so writing and reading disagree. I'll make the 0xF4 branch use Convert.ToUInt16 and enqueue the high byte and then the low byte. An out-of-range value should still throw rather than be silently cut off, and non-0xF4 names keep the single-byte path.

ParamHelper.GetBytes(ParamValue) has the same one-byte assumption, so it needs the same two-byte handling. While I'm in the parser, the skip counts for unknown codes under 248 should be checked so they match the one-byte value length. The doc comments need updating too. A test should write BottomPixel with 300 and check that the frame carries 01 2C after the code.